Two problems in the main form. First, when the startup check finds that Welvarel Evolution PRO or PROTouch is already running, it closes the form, but loading still goes on afterwards. Startup work then runs against a form that is being closed. Second, each time the user switches to a different screen, the previous screen stays in the form's controls and is never released, so memory and controls pile up. Both should stop.

In the load handler, IsApplicationAlreadyRunning is called twice and its return value is thrown away. The existing comment says the check closes the form itself on a conflict, yet AutoSaveColor, the version string and everything after it still run. The method already returns a bool, so I check it and return early after each call. That keeps the closing inside the helper, and I don't need a separate flag or a try/catch. I'll update the comment to match. I still need to confirm that the helper returns true exactly when it closes the form. If it doesn't, an early return could leave a half-loaded form open.

In the screen-switching method, every non-null userControl is shown, docked with DockStyle.Fill and added to this.Controls, but nothing takes the old one out. I'll add a currentUserControl field. Before adding a new control, I remove and dispose the old one, then remember the new one. One thing needs checking: if the same instance is passed in again, disposing it and then adding it would break. Editform is kept as a field, so I need to see whether it, or any other cached control, goes through this path. A test should switch screens several times and assert that this.Controls holds only one such control. Another test should simulate a running conflict and check that loading stops.